On sloped ground, the shield-wall arena panels float: where the terrain drops along a panel's fifteen-degree chord, the flat panel sits at the highest ground sample and leaves a gap underneath. Players and enemies can slip through. Panels should reach down to the lowest ground along their span, so that no slope gaps remain.

For each segment, the code samples the ground at the panel centre with SamplePanelGround. It then samples both chord edges, offset along the tangent by half of segmentWidth, and keeps the Mathf.Max of the three heights. The bottom is that height minus 0.5. Taking the highest sample puts the bottom at the uphill end, so on the downhill side the panel ends above the terrain. That opening is the gap. The comment claims the edges bound the terrain from above, and that is the wrong thing to bound for a bottom edge. Switching to Mathf.Min anchors the panel at the lowest of the three samples. The uphill end then sinks into the ground, which is harmless. I am rewriting the comment to match.

Another file carries the same highest-of-three sampling loop with Mathf.Max, so it needs the same fix. Its comment says "highest" and has to change too. That file sets the top as the higher of the ground and the arena origin, plus 8. With a lower ground height, a downhill panel's top probably comes down as well, and I want to check that it still blocks. A test should place the arena on a slope and assert that each panel's bottom sits at or below every one of the three samples.